The payslip import (Frm_Nomina_Importacion, opened from BtImportarNominas) has no automated test, unlike the concepts, payslips and payroll-cost screens. It also fails on a clean machine. Splitting the payslips' PDF lists old page files in Globals.TEMP_PATH_IMPRESIONES, and if that folder does not exist yet the import throws before it does anything.

The import should work even when that folder is missing. A test should drive the whole flow: an Excel of amounts per NIF, a multi-page PDF, concept mapping, the preview, and the final import. That protects the cost rule and page-to-driver matching from silent regressions.

Today SepararPaginasPDF starts by clearing earlier "nomina_*.pdf" files from Globals.TEMP_PATH_IMPRESIONES with Directory.GetFiles. That call throws if the directory is absent, which is normal on a fresh profile or test agent where nothing has been printed yet. The cleanest fix is to call Directory.CreateDirectory on that path just before the loop. It does nothing when the folder already exists, so the normal path is unaffected, and it avoids wrapping the enumeration in a try/catch that could hide other I/O problems. Wherever the split pages are written afterwards then has its folder in place too.

For the test I want the real form, not the business classes alone, because the rules I care about live in the screen. Concepts 1 to 4 add up, unsigned, to the company cost. Other concepts are stored but do not count. Each PDF page goes to the driver whose NIF appears on it. I seed what the form needs: conductor type 1 and concepts 1, 2 and 9 if they are missing, a new driver with a random DNI and its correct check letter so the NIF is valid and unique, and a new document category. I then build the inputs in a temp folder: an .xlsx written with ClosedXML with one column per existing concept, and a two-page PDF from PdfPig's PdfDocumentBuilder. The driver's NIF sits on the second page, so matching cannot just take the first page.

The concept amounts are 1000 for concept 1, -300 for concept 2, 50 for concept 9 and 0 for the rest. That makes the expected cost 1300, which shows the negative value is taken as absolute. The preview must show 300 for concept 2, and concept 9 must be saved as 50 without changing the cost. Because the form reads the Excel through the interop, this test probably needs Excel on the machine that runs it. The test project also needs references to the presentation layer, ClosedXML, PdfPig and WinForms, which I still need to check.

The mapping is normally done by dragging columns onto concepts (GvVistaPreviaExcel_DragObjectDrop). Drag and drop cannot be driven reliably from a test, so I set INDICE_COLUMNA on the GridColumnas source table instead, mapping "DNI" to the NIF element and "C<n>" to each concept. I reach the private grids, tab pages, text boxes and the CargarVistaPreviaExcel / CargarVistaPreviaNominas methods through reflection. Only the two path text boxes seem reachable directly. Moving to TabPaso2 and filling in description, category and publication date, then moving to TabPaso3, should build GridFinal with one row whose NOMINA ends in "nomina_1.pdf". The second page presumably gets index 1.

Clicking BtImportar runs the import and shows a message box. I handle it with Pantallas.Dialogo<Uc_MessageBox>, then pump Application.DoEvents until the form is disposed or 30 seconds pass. That way an import that never finishes cannot hang the suite.

Last, I check the database rather than the UI. Filtering ConsultaNomina by company and the new driver must return exactly one payslip, described "NOMINA IMPORTADA". Its concept 9 must be 50 and concept 2 must be 300, and it must have one document named "nomina_1.pdf". Together these pin the cost rule, the unsigned storage, the page matching and the fact that the payslip, its concepts and its document are all saved.